Choosing the offset hatch pattern does not give an offset copy of the outline. For a closed 10 by 10 square, the result should be a single polyline 0.1 outside it, spanning -0.1 to 10.1 on both axes. Offset fills should follow the whole shape, the way the safety margin already does.

In the OFFSET case, ProcessPatternOffset is handed basicEleList. That list, by the code's own description, holds only the lines and arcs the outlines were broken into. The method casts every entry to LORDERIAPolyLine and offsets it by 0.1, so it is working on the wrong input. A list of separate segments cannot be offset as one closed shape. The casts also probably fail as soon as an entry is a plain line or arc. The safety margin path already offsets whole outlines, so I'll follow it. I'll build a fresh ArrayList, fill it with ConvertToPolyLines(entityList, ...), and pass that in. I'll rename the method's parameter to polyList so its name no longer suggests the basic list. I won't try to rebuild polylines from basicEleList, because the original outlines are still available in entityList.

The test uses a closed square with Flag 1 and runs Hatch.FillAll with only a HatchPatternOffset. It should assert that exactly one LORDERIAPolyLine comes back. Its vertex bounds, rounded to 6 places, should be -0.1, -0.1, 10.1, 10.1, which pins both the outward direction and the 0.1 distance.